The login statistics give wrong numbers in some period views. When filtering by quarter, logins in the last month of a quarter are counted in the next quarter, and December logins fall out of Q4 entirely. In the free date-range comparison, the "previous period" ends up one day shorter than it should. In one other comparison branch, the previous period reaches back only one month instead of three. Quarterly and period-over-period reports need to count every login in the right quarter and compare against a previous period that matches the intended length.

The quarter filter shows up in four places, in both the WHERE clauses and the previous-period queries. Each one computes the quarter as ROUND(((month - 1) / 3) + 1, 0) and compares it to :ThangQuy. As the existing comment says, Oracle's division here is not integer division, so the value is fractional: 1, 1.33, 1.67, 2, 2.33, 2.67, and so on. ROUND sends every value ending in .67 up. March becomes 2, June 3, September 4, and December becomes 5, which no :ThangQuy can ever match. So the third month of each quarter lands in the wrong quarter, and December is not counted at all.

The fix is to take the integer part. FLOOR of the same expression gives 1,1,1,2,2,2,3,3,3,4,4,4. I prefer this to TO_CHAR(NGAY_DANG_NHAP,'Q') because it keeps the expression close to what is there, and because :ThangQuy stays a plain number compare with no string conversion. The same text appears in all four places, so I change every copy. Otherwise one report would disagree with another. The comment about month 5 still holds and only needs to say FLOOR instead of rounding.

In the custom date-range branch, endDate is parsed from DenNgay and then moved back one day with AddDays(-1) before the span is measured. The span is supposed to be mirrored immediately before TuNgay. Because the end is shortened, ts.Days comes out one less than the real gap. For a 10-day gap it is 9, so the previous range runs from start-10 to start-1 instead of start-11 to start-1. I drop the shift so the span is measured on DenNgay as given. ParseExact with only a date gives midnight values, so ts.Days is the exact day count. The example in the comment, and the one that follows it, must be updated to -10 and start-11. In the later method, the comment that contrasts its unshifted endDate with "the integer-date method above" no longer fits once both methods use the date unshifted, so I trim it to just explain the +1 day with the "<" bound.

There is one more branch that parses endDate and sets denngayKyTruoc to startDate.AddMonths(-1), with tungayKyTruoc at startDate.AddDays(-1). Its previous window is only a month long. That branch is probably meant to compare against a three-month period, so I change it to AddMonths(-3). I should check what GiaiDoan value reaches that branch before I commit, to confirm that three months is the intended length there. AddMonths clamps to the end of a shorter month, so a start of 31 May goes back to 28 or 29 February. That is acceptable for a comparison window.

I also need to check the GiaiDoan == 3 previous-quarter logic, which fixes the quarter at 4 and moves the year back when ThangQuy is 1. With FLOOR that now really picks up December of the prior year, where before it silently returned nothing for December. Previous-period totals for Q1 will therefore change, since September drops out of Q4 and December comes in, and that is correct.

Tests should pin down several things. Each month 1 through 12 maps to quarter ceil(month/3), with March, June, September and December as the key cases. A login on 31 December must show up in the Q4 totals. For a range with TuNgay and DenNgay 10 days apart, the previous-period parameters must be start-11 and start-1. For the three-month branch, denngayKyTruoc must be exactly three calendar months before startDate, including a month-end start date.